The Load and Save routines check a storage state that the storage component no longer reports in the old form, so this code no longer builds. Saved data should still be read and written only when the storage device is ready.

Right now Load(PlayerIndex?) and Save() compare StorageComponent.GetStorageState() against StorageService.StorageState.IDLE. Only after that check do they open a container at StorageContainerPath on StorageComponent.GetStorageDevice(). The storage component is moving to a different state type, and the ready condition is now called StorageDeviceState.IsReady. The old enum comparison therefore stops matching that API.

The smallest fix that keeps behaviour the same is to compare against StorageDeviceState.IsReady in both places. The guard must still come before OpenContainer, so that neither method touches the device while it is unavailable. I have not checked whether the new state type has other values that used to be folded into IDLE. That needs a look in the storage component, along with any other callers of GetStorageState. A test should pin down three things: Load and Save do nothing unless the state is IsReady, data saved while IsReady loads back the same, and an unready device leaves the in-memory data untouched.